Several MonoBehaviours read a PlayerPrefs integer into a throwaway local and then branch on it on the next line. In AttachmentManager, the locals smeta1 and Oscope exist only for this. I want these reads inlined into the switch and if conditions so the setup code is shorter and easier to follow. Behaviour must not change.

In AttachmentManager's setup, smeta1 is declared, assigned from PlayerPrefs.GetInt(ImePuske), and then used only as the switch subject. Oscope is assigned from PlayerPrefs.GetInt(special) and then used only in the check against 357, which calls SpecalCase. Neither value is reused later in the method, so each local only adds clutter. I could rename them to clearer names, but since each is read once, the simpler fix is to put the GetInt call directly in the switch and in the if condition. The call still runs once at the same point, so evaluation order and the case 1 dispatch to ObjectOne and the rest stay the same.

The same pattern is in SetActiveObject.Awake, where switchVar is initialized to default and then overwritten before the switch. I'll inline that one too, and other scripts probably need the same look. No new tests are needed. A quick check should confirm that a stored 1 still triggers the first case and 357 still reaches SpecalCase.